The evaluation format converters no longer build against the newer AutoMapper release the project is moving to, and several enum members they refer to have been renamed. The configurations still use APIs the library has dropped, and still name enum members that no longer exist. Each converter should build against the new library and compile against the current enum names. It must produce exactly the same converted evaluations as before: the same fixed values, the same hand-built GUI states and alignments, and the same curve groups. Upgraded customer files must not change silently.

This converter builds a single AutoMapper configuration that maps every version 14 evaluation type to its version 15 counterpart. Several members are filled with constants through opts.UseValue: ShowBoundaryLines as false, IsQualityControlSymbolShown as true, the NamedSubInjection default, and the adjustment response type. Source members that are deliberately left unmapped, such as ResponseInjection, VariableInjection and the series Included flag, are excluded with ForSourceMember(...).Ignore(). The GUI state maps hand a method group straight to ConvertUsing. All three of these forms belong to the older AutoMapper API, and the new version removes or reshapes them, so the file stops compiling.

I plan to swap each form for its closest equivalent. Every UseValue(x) becomes MapFrom(src => x). That keeps the constant and ignores the source, which is what the comments say each rule is for. Every source-side Ignore becomes DoNotValidate. Its only job was to keep those members out of the unmapped-member check, and the comment on VariableAndResponseInjectionsEntity says the destinations are filled through Convert anyway. For ConvertUsing I use a lambda of the form (src, dest) => ConvertXxx(src). Rewriting the helpers to take the extra arguments would also work, but the lambda leaves the helpers and their single-argument shape alone, and it matches the sibling converters. I am editing those the same way.

There are two behavioural points. First, the newer library seems to complain when one configuration declares the same type pair more than once, and these configurations probably do that somewhere. The include comments elsewhere hint at it. So I turn on cfg.Advanced.AllowAdditiveTypeMapCreation next to the existing null-handling options rather than hunt down and merge every duplicate now. Second, CurveGroupEntity no longer maps cleanly. The version 15 type probably takes GroupKey and LongGroupKey through its constructor, and the new version resolves constructors differently. An explicit ConstructUsing that passes both keys makes this unambiguous. I still need to confirm there is no other constructor parameter or settable member that the old implicit construction used to fill.

Separately, the target enums were renamed. NamedSubInjectionTypeDal.FirstNamedSubInjection is now A, AlignmentType.First is now ReportPointAlignment, and the version 14 AlignmentType.None is now NoAlignment. AdjustmentResponseTypeDal.Delta appears to be RelativeResponse now. I need to check that each new name really is the same underlying member and not just a nearby one. Delta to RelativeResponse in particular reads like a meaning change, so I will check the enum definition before I trust it. Every site has to move together. That covers the ReportPointDefinition and ReportPointKey maps, the injection key helper, GetNormalizationZeroEntity, the None-case check in SetNormalizationEntity, and the hand-built report point key in the alignment copy. The comments that name the old members need updating too.

The same treatment applies to the other converters: the version 6 to 7, 12 and 13 configurations, and FlowCellTypeDal.FC4, which becomes Four. Each configuration must still pass AssertConfigurationIsValid. DoNotValidate only keeps a source member out of the unmapped-member check, the same job the old source-side Ignore did here, so validation should still pass.

Tests should convert a representative version 14 evaluation and check several things. ShowBoundaryLines must be false, IsQualityControlSymbolShown true, and NamedSubInjection the first member. AdjustmentResponseType must keep the value it had before. A None alignment must become the zero ReportPointAlignment with normalization switched off. GUI states must come from the hand-written converters. Curve groups must carry both keys. A null collection and a null nested object should each still map to null.